The batch-date dialog accepts an empty connection timeout, and only the command timeout has to be a number. The batch now puts the connection timeout into the connection string itself, so an empty value is no longer usable. Both timeout fields should require whole seconds before the dialog proceeds.

Right now the check in the dialog lets tb_batchdate_connection stay blank. The comment says a blank means the connection's own default applies. Only tb_batchdate_command has to parse as an int. The batch now writes the connection timeout into the connection string, so a blank or non-numeric value would leave nothing sensible to put there. The simplest fix is to drop the blank exception and run the same int.TryParse check on both fields. A blank then fails like any other non-number, and the user sees the existing "Bitte geben Sie die Timeouts in Sekunden ein." hint. I could have kept the blank case and filled in a default, but that would hide a setting the batch now depends on.

There are a few edge cases. The connection field was not trimmed before parsing before either; Trim only fed the blank check. I think int.TryParse with default settings still accepts leading and trailing whitespace, but that is worth confirming. Negative numbers still pass, as they did before. The shared timeout variable is overwritten and only serves as an out target. How the values are handed on to the batch probably needs a look elsewhere. A test should check that a blank connection timeout shows the hint and stops, that non-numeric input in either field is rejected, and that two valid integers get past this check.